The viewer card interface and its presentation record exist, but no implementation builds a card from a viewer profile. The streamer needs one that shows only what is fine to see on stream. That means leaving out memories marked as hidden from live, archived memories and categories the viewer has asked to suppress. A due follow-up should be the headline context. The card also needs the oldest open reminder, the notes, a friendly "last seen" time and simple milestones. A test should cover this ranking.

Today there is only the interface for ranking viewer cards and the ViewerCardPresentation record. Nothing turns a ViewerProfile into that record. What the card needs is already in the profile: memories with category, follow-up date, last-updated time and a SurfaceLive flag, plus notes, reminders, session counts and LastSeenAt. I'll add a ranker class with a Build(viewer, now) method. For filtering I'll reuse MemoryVisibility.Shareable with the viewer's suppressed categories rather than repeating archive and suppression checks. I expect that helper drops archived memories and suppressed categories, but I still need to confirm that. It does not seem to look at SurfaceLive, so I'll add that filter myself.

The memories are ordered in three steps. A follow-up due within seven days comes first, then Important memories, then the most recently updated. The first becomes BestContext, with "No approved context yet" when the list is empty, and the rest become RelevantMemories. A null FollowUpAt compares false, so those memories simply rank lower. For reminders, I take the first unresolved one ordered by DueAt, with no due date counting as latest, and then by CreatedAt. Notes run newest first, with ManualNotes in front and blanks removed. The username gets a single "@" prefix. LastSeen moves from "Just now" to minutes, hours, "Yesterday" and days, and falls back to a date after 30 days. Milestones are Favorite, the first session, and every tenth session.

The test should pin down one rich case. The profile has a pet memory with a follow-up due tomorrow that was updated long ago. It also has an Important memory, a hobby memory, a memory hidden from live, a memory in a suppressed Family category, an archived memory, one resolved and one open reminder, one note, ten sessions and a last seen two hours ago. I'll assert the follow-up wins BestContext over newer memories and that Important outranks the newer hobby memory. I'll also assert the hidden, suppressed and archived memories are absent, the open reminder is picked, the note appears, "2 h ago" is shown and the "10th session" milestone is present.